SVG circles render at half their intended size. A circle with radius 10 centred at (50, 50) comes out 10 units across instead of 20, so every circle in an imported SVG looks shrunk relative to the other shapes. Circles should be drawn with their true radius, filled and stroked, and centred on their X, Y position.

The circle shape's draw routine treats m_fRadius as if it were the diameter. It builds the bounding box at X - m_fRadius / 2, Y - m_fRadius / 2 with width and height m_fRadius. The comment above it says the same thing: radius 10 at (50, 50) gives a 10 by 10 box from (45, 45). In SVG, though, r is a true radius, so the box should start at X - r, Y - r and be 2r on each side. That is a 20 by 20 box from (40, 40) in the comment's example.

I fix this where the rectangle is computed rather than by doubling m_fRadius when the attribute is parsed. Other code that reads the radius probably expects the SVG meaning, so I'd rather keep the stored value as it is. Three call sites need the same rectangle: FillEllipse and DrawEllipse on the filled path, and DrawEllipse on the transparent path. The comment also needs correcting. Pen width stays at StrokeWidth / 2, and I leave that alone. A test should check that radius 10 at (50, 50) produces the bounds (40, 40, 20, 20) for both filled and unfilled circles.